Across the card-spawning code, the local variables have unclear or misleading names: Combat1Card and a misspelled Combat1CardCloe, TS, tag, Card/Card1/Cards, AP, and a counter called noZeroCount that actually counts zeros. The same template-then-clone pattern reads differently in every script. I'd like consistent, descriptive names so the code is easier to follow and maintain, with no change in behaviour.

In this deck-view method, the foreach names the child transform TS and destroys TS.transform.gameObject, which is needlessly indirect. For each nonzero id in currentDeck it instantiates the "Prefabs/Card Variant" prefab into a variable called Combat1Card, which is first declared on its own line and then assigned. It sets thisId on that template and clones it under cardParent into Combat1CardCloe. It renames the clone and disables its CardDrag, then destroys the template. There is also a stray double semicolon. None of the names tell you which object is the throwaway template and which is the card that stays. I'll call them temporaryCards and newCard, use the same names in BattleDeck, Chang, EffectSQL and BattleSystem, and rename the loop variable to child.

This is a pure rename. The order stays the same: instantiate, set the id, clone, rename, disable drag, destroy the template. That order matters, because the clone has to start with thisId already set. I'll keep the comments. Elsewhere, noZeroCount becomes zeroCount to match what it counts, and AP becomes selectCard. Nothing outside these locals should refer to them, but I'll still check that the project compiles. No new test is needed. The deck view should still show one non-draggable "Card Variant" per nonzero id and no template left behind.